The game ships some mods as plain folders, and at startup they get packed into mod packages in the player's mods directory. Nothing tests this, or how broken packages are refused, so a regression could silently overwrite a player's edited mod or ship the wrong files. I want tests that pin the expected behaviour. Only real mods (folders with a mod.toml) are installed, and only their `mod` content goes in. Metadata survives packing. A second run reports the mod as current. A package the player changed is left alone. Garbage or truncated package files are rejected with clear messages.

The bundled-mod installer, the package reader and install discovery already exist: `ModBundled.Install(source, mods, extension)`, `F2ModPackage.TryOpen` and `ModWorkspace.DiscoverModInstalls`. The existing tests here cover the Lua lane and work on in-memory values. This installer works on real directories, so its tests need a scratch area on disk. I'll put them in a separate class that creates a temp subdirectory in its constructor and deletes it recursively in `Dispose`. That keeps the pure tests free of filesystem setup.

The first test builds a realistic source tree. One folder has a mod.toml giving title, version and a `requires` entry. It also has a README.md that should not be shipped and a `mod/init.lua`. A sibling folder has no mod.toml and should be ignored. I'll assert the exact report line the installer returns, including the file count and the hint to enable the mod in the Mods panel. That message text is what players see, so it is worth pinning verbatim. Then I open the resulting package and check several things. The only entry should be `mod/init.lua`, which shows the README was left out. Its bytes should round-trip as UTF-8. The title and the single `requires` constraint should come back intact. Discovery should find exactly one install, with the name taken from the folder and the version from mod.toml.

The interesting cases are the repeat runs. A second install with nothing changed should report "current" and should not rewrite the package. Then I simulate a player edit by appending a byte to the package, and I also change the bundled `init.lua` so a newer source version exists. The installer must report the package as edited since install and leave it alone. Probably it records what it wrote and compares against that. The test doesn't care how, only that a player's changes win over a newer bundle.

The second test covers refusal of broken packages. Sixty-four zero bytes should fail with an error starting "Invalid magic". I use a prefix check so the rest of that message can vary. Eight zero bytes should fail with exactly "Package file is truncated.", because at that size the reader should stop before it ever checks the magic. Finally, discovery over a directory holding only that broken file should return nothing, so a corrupt package never shows up as an install.

Nothing outside this test file needs to change. If any expected string doesn't match the current messages, I need to look at the installer before adjusting either side.